The division workflow in MainWindow is hard to maintain and partly wrong. Its handlers, callbacks and session calls carry short, unclear names, so nobody can follow the wiring. Several behaviours are also off. Dragging a break handle does not keep following that break. Removing a break from the handle context menu refuses real breaks. The adjustment area list does not show each line's target area. "Redo division" does not reliably find the active gleba or its latest division record. I want readable names throughout and these behaviours to match what the comments and users expect.

Right now the DivisionPanel is wired to members like au, this.L, l, Eq, ER, ay, aZ, this.P and Bb. The refresh calls go through Bc, BB and BC, and the session exposes A(true) and B(). Reading any path means chasing what each letter is. The related partial file has the same problem with az, Bg, this.a and this.A. I'll rename all of these together to names that say what they do. RefreshDivisionView, BuildDivisionPreview, ResolveDivisionAsync, CancelDivision and TryGetActiveSession cover the hub calls. On DivisionSession, Dry(true) is the fast dry run and Preview() is the final preview. The new members file holds PickDivisionEntityAsync, AddDivisionBreakAsync and PickDivisionEdgesAsync, so the panel initializer can point straight at them. The renames only work if every partial file and DivisionSession change at once, so I'm doing them together rather than piecemeal.

While reading the renamed code, the role checks stand out. In the drag path, the block that re-picks the nearest break after a move runs when the role is AdjustRole.Through. Only breaks change index when dragged, so that condition has to be AdjustRole.Break. The context handler has the same mistake: it rejects anything that isn't Through and only then tries to remove a break. Both should test Break. The comment above the context check still says "Through handles", so it needs a look to match.

ShowAdjustAreas currently passes M2Ratio()?.Item1 for each line as the target column. That is a derived ratio tuple, not the line's target. I'll pass TargetM2, cast to double?, because the panel expects nullable values.

RedoDivisionAsync picks the gleba through IsSelected. It then matches memory by r.Gleba == gleba.Id, which doesn't line up with how records are stored. I'll take the gleba whose Polyline is GeoGlebas.Active(document), and find the last record whose MatrixId equals gleba.State.Settings.Id. The tree side follows the same identity. Record lookup moves from ResultPaths and leaf.Path to Parcels containing the leaf's State.Settings.Id. The tree preview takes its parcels from record.Parcels instead of matching on Division?.Matrix by name. That avoids mixing two divisions that share a matrix name. DivisionPreviewParcel now takes a ring list, a colour from DivisionPanel.ParcelAci(i), a name and a label point. For the label point, the FirstOrDefault() vertex on an empty polyline still needs a look.

DivideAsync's entry guard drops Polyline3d.ClosedSimple in favour of a property pattern on Polyline with Is3D and IsClosed. The preceding plain "e is Polyline" clause already matches every polyline. Whether open 3D polylines are really kept out, as the comment says, therefore still needs checking. The drag timer callback becomes OnDragTimerTick, and the refit timer gets OnDivisionRefitTick. Elsewhere in the plot code, fYB becomes the PlotPreviewLongSide constant and A(target, layout) becomes EffectivePageSetup.

Tests should pin down a few behaviours. Dragging a Break handle keeps tracking the nearest break after reindexing. Dragging a Through handle does not reindex. The context menu removes a Break and only shows the hint for other roles. The adjust-area targets equal each line's TargetM2. Redo division finds the record by MatrixId for the active gleba, and reports the hint when none exists. Tree lookups resolve a record from a leaf's settings Id. The tree preview lists exactly the record's parcels.